The VAC client's view models no longer build against the shared record-state enum or the current VAC service proxy. Each view model names the same states differently ("deleted", "initial", "edit", "new", "unchanged"), and the sheet list calls the hospital lookup with the wrong parameter kind. Everything should use the one shared set of state names with the same meaning as today. A freshly loaded record must not count as edited. Stored rows that the user deletes must still be flagged so the deletion reaches the service. Sheets must also exchange correctly with the service's VAC batch contract.

In this view model, the sheet list clears VacList and fills a local list through Pub.VACService.GetVACZBBYHospitalID, passing the list by ref. It only walks the results when the returned flag is "0". The save check skips any model whose MDSTATE is ModelState.DELETED. The VAC/IVAC consistency checks likewise skip Vap and antibiotic records marked DELETED. Deleting a stored sheet marks the sheet, its VACJcZb header and each stored detail row DELETED, walking backwards so that removing unsaved rows doesn't shift indexes. Loading a header from its DTO ends by setting MDSTATE to ModelState.INI.

The cause is drift between view models. The same states appear as DELETED, Del, INI, Edit, Unchanged and New in different files, and some go through Enums rather than SysPub.Enums. The shared enum probably offers only one name per state: ADD for new, DEL for deleted and NONE for loaded and untouched, with ADD already used unchanged elsewhere. The service proxy now returns the list through an out parameter, so the ref call no longer matches.

I could add alias members to the enum so the old names keep compiling. That would keep several spellings for one state, and the isSave getters would still compare against different "loaded" values, so the rename is cleaner. The meaning must carry over exactly. Each "loaded" marker (INI, Edit, Unchanged) becomes NONE, and it must still be set as the last step of DTO-to-view-model, after every property setter, or the setters would leave the record looking edited. Each deleted marker becomes DEL and each new marker becomes ADD. With out, whatever list is created before the call is replaced, which is fine since it is only read when the flag is "0".

The same rename has to happen in the detail, antibiotic, VAP and header view models, including the per-row delete that removes ADD rows outright. That delete also marks stored rows as DEL, and their antibiotic header and details and their Vap as DEL unless those are ADD, in which case they are set to null. The DVAC transfer object also has to match the service's VacBatch contract: Header becomes the VACJcZb header and JcmxList the rows. The antibiotic blocks travel in a separate list and are reattached on receipt by matching VACDate to each row's InDate. Other callers of DVAC and the remaining proxy methods probably need a look for the same ref/out and name changes.

Tests should pin down a few things. Loading a sheet leaves every view model's isSave false. Deleting a stored sheet marks the header and all stored rows DEL while rows that were never stored vanish. The save check and the VAC/IVAC checks ignore DEL records. A DVAC serialized and deserialized gets each antibiotic block back on the row with the matching date.